In the sent-email rules window, the rules list can be sorted by clicking a column header. Once it is sorted, the Move Up and Move Down buttons act on the underlying list order, not the order on screen, so the selected rule seems to jump around unpredictably. Pressing OK also saves the underlying order, not the sorted one the user sees. Rule order matters because rules are evaluated in sequence. When a column sort is active, moving a rule or saving should treat the on-screen order as the real order.

Right now a header click probably sets a SortDescription on listviewDMFWorkflowRules.Items and adds a sort adorner, tracked in _CurSortCol and _CurAdorner. That only changes the view. collectionRules keeps its own order. buttonMoveRuleUp_Click and buttonMoveRuleDown_Click look up the selected rule with collectionRules.IndexOf and move it within collectionRules. While the sort is on, that move may not show at all, or it shows up as a strange jump. buttonOK_Click then serialises collectionRules.ToList(), so the saved order is not the order the user was looking at.

I will add a helper that runs before each move and before saving. If no column is sorted it does nothing. Otherwise it copies the items in their view order, removes the adorner, clears the SortDescriptions, resets _CurSortCol to null, and then calls Move on collectionRules to put each item at its shown index. I take the snapshot before clearing the sort, because afterwards the view falls back to source order. I use Move instead of Clear plus re-add so the list gets move notifications and not a reset, which probably keeps the selection intact. The other option is to block moves while sorted, but that makes the user turn off the sort by hand and still does not handle OK.

Edge cases: with no selection the sort still gets committed, which is fine. For an empty list the loop makes no moves. A test should sort by a column, press Move Down, and check that the rule swaps with the row visibly below it. A second test should sort and press OK, then check that the serialised rules come out in the displayed order.